The avoidance screen and the heading screen have no end-to-end tests against the simulated drone, so regressions there go unnoticed. On the avoidance screen, avoidance should switch on while it is open and off when it closes. The entered thresholds should stay on the phone, with values held to 100, and show again when the screen reopens. Setting a heading should reach the drones on the ground, be recorded as the formation's yaw, and be refused with a clear message while a drone is flying. Tests should pin down all of this.

The fixture writes a state file for drone 12 before starting the simulated `DroneProcess`, so the drone comes up already activated, as a real one would after a power cycle. The existing tests then drive screens with `Do("click ...")` and `Do("type ...")` and read the drone's log or the on-screen state with `Show`. The calibration test ends with `BackToLogin`, while other flows use `Logout` and `CloseForms`. No test yet covers the obstacle-avoidance settings screen or the heading (course) screen, even though both send commands to the drone that a user depends on.

For avoidance, I want one visitor-login flow to pin down four things. Opening the screen from the control panel puts `CMD_ENABLE_AVOIDANCE avoidance on` on the drone. Closing the screen puts `CMD_DISABLE_AVOIDANCE avoidance off` there. The forward and right thresholds typed in survive the close. A value above the limit is held to 100. Typing 40 and 150, calibrating, closing and reopening lets me check through `Show("AvoidanceForm")` that the fields read "40" and "100". Reading the reopened form checks what is kept on the phone, which is the behaviour a user actually sees, rather than any internal storage.

The heading test is harder because it needs formation mode. After pressing the formation button I wait for `ProcedureMain` to become current and for `UdpPlaneDict` to hold the one drone. That probably only works if the simulated drone reports the right Wi-Fi mode. I think that is why the state file needs a `WiFiMode` value of 2. That detail still needs a look in the simulator to confirm what mode 2 means there. Adding it to the shared state file means the other tests now run with that mode too, so I should check that none of them relied on the default.

The stations' heading button opens the course form with the formation's procedure as its user data. Rather than navigate to that button, I open `UIFormId.OpenAngleForm` directly with `CurrentProcedure`, the same argument the button passes. I then give it a short `RunSeconds(0.5f)` to appear. Typing 90 and confirming should show "Heading set." and log `CMD_AUX_SETUP origin 0,0,0 yaw 90` on the drone. I also assert that `ProcedureMain.Yaw` becomes 90, so the recorded yaw is pinned and not just the message.

For the refusal, I note the log length first, then take off from the drone's detail panel. I wait until the output after that mark contains "hovering at 100 cm" and `PilotInFlight(true)` reports a flight. Typing 180 then has to show "The drone is busy or flying. Please land it and try again." The log must never contain "yaw 180", so I check the whole output for that. Noting the log length keeps the earlier takeoff-free output from matching the hover text by accident.

Cleanup matters because the tests share one drone. I return from the course form and press the take-off button again, which I expect to toggle into a landing, and wait until `PilotInFlight(true)` is false. Then I call `GotoMenu` on the procedure and wait for `MenuForm`, and finally `CloseForms` and `Logout`. The avoidance test ends with just `CloseForms` and `Logout`. That leaves the drone on the ground and the app at login for whatever test runs next.